Several grid-loading classes each have a worker-thread method named `xyz`. The name says nothing about which grid it fills. Comments in these classes point readers to "xyz", and the same name appears in several places, so stack traces and searches are ambiguous. Each worker should carry a name that identifies its own list and class, with comments updated to match.

In this class the load method clears `dgw` and hides it. It builds one column per `GOffersC` property, stores the list in the static `lxgConcentrate` and starts a background `Thread` on the static method `xyz`, passing the grid. `xyz` builds the rows off-screen and applies every change through Invoke. The transport-offer and transport-inquiry classes use the same pattern and the same method name. When a thread misbehaves, the frame only says `xyz`, and the comments that warn about column order ("xyz copies values by the same order") do not say which worker they mean. I am renaming this worker to `C_OffersCListA`. That matches `C_OffersTransportCListA` and `C_InquiryesTransportCListA` in the sibling classes, which are being renamed the same way. Changing the thread's "myThread" name instead would not help, because all three share that string.

The method is `public static`, so I still need to search for outside callers of `xyz` on this class. The comments referring to it change together with the name, so the column-order warning stays accurate. Behaviour does not change. A build is the real check, along with confirming that the grid still fills and becomes visible again on the remembered current row.